In the data-dump decoding loop, the local variable that holds the per-point time offset in timestamped mode has an unclear, misspelled name (`moduloointCurr`). Someone reading it would guess it is a modulo or a point index. It should be renamed to say what it holds: a delta in seconds. Decoding behaviour must stay exactly the same.

In the loop over arrayDatas, each iteration declares an int initialised to 0. When vidageObject.modeLectureNormal is false, it is filled from ConvUtils.CalculBytesToInt(arrayDatas, index, 3). That value becomes the seconds argument of a TimeSpan added to vidageObject.dtPremierPoint, and dtDateDerPoint takes the result. The comment just above already says this is a 3-byte delta in seconds that accumulates. The name moduloointCurr says none of that and points toward a modulo, which is misleading. So I'm renaming it to deltaSecondes, which matches the French naming style around it.

This is a rename only. The declaration, the assignment and the TimeSpan use all change together, and the initial value, byte count and accumulation stay as they are. The variable is local to the while body, so no other code depends on the name. I still need to check that nothing further down the loop body refers to it and would need updating. Timestamped decoding should still behave the same: deltas of 10 then 5 should give points at +10 s and +15 s.